Every call to the tween helpers createAlphaParams, createMoveParams and getFadeSequence must spell out an ease type and a callback, even when the caller only wants a plain linear tween with nothing to run at the end. The new story-cinema playback code needs many such simple fades and moves. These helpers should be callable with just the target values, and current callers should behave exactly as before.

Right now createAlphaParams(parms, val, ease_type, callback), createMoveParams(parms, val, ease_type, callback) and getFadeSequence(target, duration, alpha, ease_type, callback) all require the last two arguments. A caller that wants no easing and no completion hook has to pass EaseType.Linear and null by hand. The cinema views that are coming probably need a lot of simple fades and moves, so repeating those two arguments adds noise. I'll give ease_type a default of EaseType.Linear and callback a default of null in all three helpers. That matches the common case, and existing callers that pass both arguments behave the same.

I considered adding extra overloads, but optional parameters keep one signature per helper and need no duplicated bodies. One edge case still needs a check: the bodies must tolerate a null callback, probably by registering OnComplete only when one is given. I need to look at how each body uses callback before relying on null. A test should confirm that calling each helper without the last two arguments builds a tween with linear easing and fires no completion handler, and that passing them explicitly still applies the chosen ease and calls the callback.